The generated TORMETROGameModesShared type definitions, DebugActor among them, write their metadata attributes with a `global::` prefix. This makes them noisy and inconsistent. They should use plain attribute names that resolve normally in the Sdk.Ebx namespace, while the attribute arguments stay exactly as they are.

DebugActor carries three attributes: EbxClassMetaAttribute with (ushort)16517, (byte)4, (ushort)4 and "TORMETROGameModesShared", then GuidAttribute, then HashAttribute. Each is written as `global::Name`. The same pattern appears across the sibling enums and entity data classes in the same module, such as HomeTeamKitType, the CMPAP_* enums, AssetExtension and GmSceneTriggerEntityData. GmSceneTriggerEntityData already uses a plain base type name, so the style is already mixed. The qualification is probably redundant because nothing inside Sdk.Ebx seems to shadow these attribute names. I still need to confirm that before dropping the prefix.

My plan is to drop only the `global::` prefix and keep the argument values, casts, order and GUID/hash literals unchanged. Base types like `global::EntityData` are a separate question, and I'll leave them alone here. One edge case matters: if an Sdk.Ebx type named GuidAttribute or HashAttribute exists, the attribute would bind to it silently. A test should reflect over DebugActor and confirm that the GUID 937858e2-0361-7381-655e-4b204f6da479, the hash 984731273 and the class meta values still read back the same.